The test suite has two gaps. The tests for Olvir the fisher's dialog click a building name that no longer seems to open his dialog, so they fail even though the dialog works. There is also no test for the random innkeeper-style dialog. It should show its speaker, give a tip when asked, and pass a "buy" choice back to whoever opened it. That hand-off is what lets taverns and inns grant a bonus purchase, so it needs to be covered.

Three dialog tests click "haus_14", and the first of them expects the headline "Olvir, der Fischer". These are the tip-and-partner-switch test, the "lh" result that opens a TavernController, and the questbook test that reaches the fisher first. The game code is not changing here, so the fisher's house is probably now the town object named "haus_15", maybe because the buildings are numbered differently. I still need to confirm that in the town data. I switch all three runs to "haus_15" and leave the choice sequences and assertions alone, because the dialog content itself is unchanged.

For the random dialog, I construct RandomDialog directly instead of reaching it by clicking a building. I give it the "herberge" category, MCP.cp and a callback that stores the result string. Then I start it with "Wirt" on the current TownView. This tests the dialog and its callback contract without depending on which building hosts it. The test checks four things. The headline is "Wirt". Choosing choice2 shows the tip text, which I look up through CraftyLocalization.Loca("thorwal_20") instead of hardcoding it, so translations don't break the test. The callback has not fired yet, so result is still null. Choosing choice1 delivers "bonusbuy".

The null check on the tip step matters most. Giving a tip must not end the dialog or report a result early. One risk is that a dialog called "random" could pick a different tip or reorder its choices. I need to check whether a fresh NewGameWithParty makes "thorwal_20" and this choice order deterministic. If it doesn't, the assertion has to loosen or the randomness needs seeding.